In MarisaFlash, the two black bars that slide in and out during the flash effect are named inconsistently. The second bar's RectTransform field carries a "2" in its name, but the first bar's field has no number, even though its GameObject field is blackMaku1. Anyone reading the slide and reset code has to stop and work out which bar is which. The fields should be named to match their GameObjects, in line with the naming cleanups being done in other managers. Behaviour must stay exactly the same.

At present MarisaFlash holds blackMaku1 and blackMaku2 as GameObjects, taken from children 1 and 2. Their RectTransforms are stored as blackMaku_Rec and blackMaku2_Rec. The first field is used in three places. On steps where tim is at least 85, it moves down by 40 each step. In the later phase it moves back up by 40 while the light fades. On reset it is placed at (0, 600, 0) while the second bar goes to (0, -600, 0). Because one field has a number and the other does not, blackMaku_Rec looks like it might refer to both bars or to some shared parent. It only ever belongs to blackMaku1.

I could add a comment or leave the code alone. The clearer fix is to rename the field to blackMaku1_Rec so it pairs with blackMaku2_Rec and with its GameObject. This matches the other renames going on at the same time: windw becomes window in GuideManager, and rangePos and hide both become hidePos in the two other classes. The field is private to this class, declared without a modifier. So the rename has to cover the declaration, the assignment in the setup code, both slide updates and the reset, and nothing outside the class should depend on it. Unity does not serialize a private field without an attribute, so no saved inspector data is lost. I'll search the project once for the old name to confirm nothing else refers to it.

Nothing about the logic changes. The same signs, the 40-unit step, the tim >= 85 check and the ±600 starting positions all stay as they are. A regression check should confirm that, after reset, bar 1 sits at +600 and bar 2 at -600. It should also confirm that the bars reach their covering position and return exactly as before. That means each bar's position at every tim value matches the old behaviour.